Tests leak state into each other. Closing a document in one test arms the main window's timers, which start the start menu on a later tick, and forms a test leaves open stay around. Either can then fire or interfere during the next test. Cleanup between tests should leave nothing running or open.

Today G2Fixture.Close only mirrors N100End: if the ADODB connection exists it calls S000Cls, and nothing else. Closing a document arms the main window N100F's timers, and a tag on each timer says what to do on a later tick. So the start menu or another action can fire during the following test. Forms that a test opened and never closed also stay in Application.OpenForms. This matters more now that tests like the T000F/T200F export drive dialogs. The ExcelWaitTests change also suggests that tests find forms by title among the open windows, so leftover forms can confuse that lookup.

I reach the main window through My.MyProject.Forms.m_N100F rather than OpenForms, because a hidden form is not listed there. That field is Nothing until the form is created, so I guard for it. For indices 0 to 2 of Timer_Renamed, I disable each timer and clear its Tag. Then I dispose every open form except the main one. I skip modal forms, since disposing one from here would break a dialog that is still running. I snapshot the collection with ToArray before looping, because disposing forms changes it. A test should show that a timer armed by closing a document does not start the start menu in the next test.